When verifying clips in a sub path, Interrupt mode is ignored: a failing sub play item clip or multi-clip-entry clip does not stop verification, and checking continues through the remaining items. In Interrupt mode, verification should stop at the first failing clip and return that failure.

VerifyClipInSubPath walks each sub play item, compares its clip with the clip of the play item it syncs to, and checks the clip by application type. On failure it calls SetErrorCode with codes such as VRFY_InvalidApplicationType and keeps going. It then does the same for each extra clip when IsMultiClipEntries is set. Nothing in the loop reads m_option, so BDSpecVerifier.VerifyErrorOption.Interrupt has no effect here.

I'll test result.Code against AuthAppResultCode.Success combined with m_option == Interrupt in two places: right after the main clip's application-type switch, and inside the multi-clip-entry loop after each extra clip. Returning at once in both places matches the meaning of "first failing clip". Checking only once at the end of the method would let later failures overwrite the first one. In other modes the behaviour stays the same, and errors are still recorded through SetErrorCode before the return.

A test should use a sub path with two bad clips and check that Interrupt returns the first failure and records no error for the second. It should also check that the non-Interrupt mode still visits and records both.